In the exploded view editor, picking trail segments on the canvas has no effect on the step list. The steps that move those segments should become selected, and the selection should be tracked by step name. A pick made without the multi-select key should replace the steps picked before, while a pick made with it should add to them. This matters because users locate steps by clicking the trails they see.

This client class already keeps state for canvas picking. There is an isListenerSelecting setter, a currentSelectedSegment that resetSelectionVariables clears, and the fields isMultiSelectingFromCanvas and selectedStepsFromCanvas. Nothing yet turns a canvas Selection into step names. I plan a handler that receives the Selection and walks its selected elements, skipping anything that is not an ITrailSegment. For each segment it goes over every step from getStepCount(). For each step it checks every member info holder and that holder's trail definition, and it keeps the step name when the segment appears in the definition's segments. I match by name through getStepName() rather than by index, because the step list can be reordered or partly rebuilt. The wiring that registers this handler with the selection source still needs a look.

There are several edge cases. The step list may not be loaded yet, so when steps is null I call getStepsInternal() first. Holders or segments can be null, so both are guarded. Duplicates are skipped with an indexOf check. The list is rebuilt unless the multi-select key is held, and it is also rebuilt if the list was never created. After the loop I call noteChanges(null) so the UI refreshes. Tests should cover these cases: a plain pick replaces the earlier set, a multi-select pick adds to it, a segment shared by two steps selects both, and non-segment elements are ignored.